Across the codebase, values are being explicitly cast to the type they already have: array lengths to int, list items to their element type, method results to their return type. These casts add noise and make it harder to tell which conversions really matter. This spot, which saves the simulation AVI type setting, is one of them. It should read cleanly while the stored setting stays exactly the same.

When the simulation options are saved, the AVI type is written under SIMULATION_AVI_TYPE as ((int)Configuration.SimulationOption.AVIType).ToString(). The neighbouring settings call ToString() directly on AVIWidth, AVIHeight, ViewSchedule and the others. Only Play and AVIType get an int cast first. This belongs to a wider sweep that drops casts which do nothing, such as (int) on arrMatrix.Length, (NodeVO) on typed list items, (XmlNode) on an XmlElement, and (String) or (Color) on interop return values. Since it is being grouped with those, AVIType is probably already an int, so the cast is redundant and the string written stays the same.

That assumption is the one thing to check before I drop it. If AVIType were an enum, ToString() would write the member name instead of the number. Whatever reads SIMULATION_AVI_TYPE back and parses it as an int would then break, and existing user config files would no longer match. Play keeps its cast, probably because it is an enum, so I'm leaving that line as it is. A test should save the options with a known AVI type and check that the stored string is the same numeric text as before and still loads back to the same value.